The volleyball set drill does not respond to steering with the style players actually pick. Choosing "Nunchuk" in the avatar creator stores a nunchuk style, but the drill only reads the nunchuk stick under the plain remote style. It also checks a balance-board style name that the shared input styles are moving away from. The drill should steer with the stick for nunchuk players and with board weight for nunchuk-plus-board players, matching the other minigames.

Right now `IsGestureRight` and `IsGestureLeft` read `remote.nunchuk.stick.x` only when `mInputStyle` is `InputStyle.REMOTE`. They read the board's left or right sensor pairs only under `InputStyle.BALANCE_BOARD`. The stick belongs to the nunchuk, so gating it on the remote style is the wrong pairing. The avatar creator's toggles store either `NUNCHUK` or `NUNCHUK_WITH_BALANCE_BOARD`, so the stick branch probably never fires for real players. `BALANCE_BOARD` is going away from the shared `InputStyle` set, which is settling on `NONE`, `REMOTE`, `NUNCHUK`, `REMOTE_WITH_BALANCE_BOARD` and `NUNCHUK_WITH_BALANCE_BOARD`. So I map the stick branch to `NUNCHUK` and the board branch to `NUNCHUK_WITH_BALANCE_BOARD`, the two values the UI can produce. Adding `REMOTE` as an extra case is tempting, but a bare remote has no stick to read, so I leave it out.

While here, I replace the magic `(int)type == 253` probe check with `WiiDevType.NONE`, as the other controller managers do. A stick exactly at 0 still counts as neither left nor right, and the board sensor logic is untouched apart from the style it is gated on.

Tests should pin down four cases. Under `NUNCHUK`, a positive stick x means right and a negative x means left. Under `NUNCHUK_WITH_BALANCE_BOARD`, the sensor pairs decide. Under `REMOTE`, neither stick nor board triggers a gesture. With no device probed, processing exits early.